When a contact's back-card image is processed, the wrong website entry can be dropped from the contact, losing unrelated links or leaving the back-image link duplicated. A network failure while fetching the back image should also stop the contact fetch and report that failure, rather than carrying on with the logo.

The code takes the back-image website entry, backThumb, and rewrites its Href from the Picasa album ID. It then deletes whatever sits at backWsIndex and appends backThumb. That is only correct if backWsIndex still points at backThumb. I can't confirm it always does. If it doesn't, an unrelated website is deleted and backThumb appears twice. Removing backThumb by reference ties the delete to the object I just edited. If backThumb isn't in the list, Remove does nothing and the Add still puts it back, which is harmless. The sibling file has the same RemoveAt(sBackindex) pattern and needs the same fix.

After the back-image download block, rtn can be GCR_NETFAIL, probably set in the download error paths. The method still goes on to the logo step. I'll return rtn right there so a lost connection isn't followed by more network calls, and the sibling file gets the same guard.

Tests should cover two cases. A contact with several websites where the back entry isn't at the stored index must keep its other sites and end up with exactly one back link. A simulated network failure on the back image must return GCR_NETFAIL without attempting the logo.